The subnet mask setter copies its incoming value into a local named `ipAddress`. That name is misleading, because the value is a netmask and not an address. Readers could confuse it with the address setter. The setter should read clearly as handling a mask, and its behaviour must not change.

Right now the setter assigns `value` to a local called `ipAddress`. It queues an `IpAddressSetCommand`, then an `ArgumentNetmaskCommand` built from that local, then an `ArgumentIdCommand` for `this.InterfaceId`. Finally it stores the same local in `this.subnetMask` as the optimistic cache. The local adds nothing: it is never changed, and its name says "address" while the data is a mask. That is an easy way to mix this setter up with the nearby address-setting code.

I could rename the local to something like `netmask`, but the plain `value` keyword is already clear inside a setter, so I drop the local and use `value` in both places. Command order, the id argument, the try/catch and the optimistic cache update with its comment all stay as they are. Behaviour is unchanged, so no new test is needed. An existing test that checks the queued netmask argument and the cached `subnetMask` after setting should still pass.